The UI and gameplay scripts, including TutorialController, are written in a stiff, over-qualified style. They call base.gameObject and base.transform where gameObject and transform would do, and they pass named value: arguments to SetActive. They invoke events through this.. They spell out a default(Vector3) initializer and a fixed-size array length that the initializer list already implies. This makes the code noisy and harder to read and review. The scripts should be brought to ordinary idiomatic C# for Unity, with no change at all in runtime behaviour, so that later work on the tutorial and mission logic is easier.

TutorialController works as it is, but it reads badly. Every use of the component's own object goes through base.gameObject or base.transform. Every SetActive call with a true or false literal names its parameter with value:. The arrow_value field in TutorialStep is initialized to default(Vector3), and the messages array declares its size as 13 next to an initializer that already lists the entries. None of this is wrong, but none of it is how anyone writes a MonoBehaviour by hand. The same pattern runs through UpgradeBox, WinScreen, UpgradeItem and TaskController, so I want to clean them together in one consistent pass.

Each rewrite has to be semantically identical. TutorialController does not declare its own gameObject or transform members in the parts I know of, so base.gameObject and gameObject resolve to the same inherited property. Still, I should check the full class for any shadowing member before dropping the base qualifier. A Vector3 field without an initializer is already the zero vector, so removing default(Vector3) changes nothing. Letting the compiler infer the messages array length from the initializer keeps the contents exactly as they are. It also removes a size that would otherwise have to be kept in sync by hand whenever a message is added. Dropping the value: name on SetActive binds to the same single bool overload.

In TaskController the event is invoked as this.OnComplete(), and I would simply write OnComplete(). I am deliberately not switching to OnComplete?.Invoke() or adding null checks. CompleteMission currently calls the event without a guard, and changing that would alter behaviour, which is not the goal of a pure readability pass. The same restraint applies to the existing conditions, such as the redundant action_req != TaskAction.Kill test alongside == TaskAction.Take. Touching logic belongs in a separate change where it can be reviewed on its own.

Serialized data is the main edge case. Removing the arrow_value initializer does not rename the field, so inspector values saved in scenes and prefabs stay intact. Because nothing observable changes, there is no new behaviour to test. The useful check is that the project still compiles and the tutorial still plays through its steps the same way. That means it should still show each message in order, reparent the referenced button under the tutorial and restore it afterwards, and on the last step mark TutorialCompleted, save, and hide both itself and the window.